At startup, Main looks up each database connection setting (host, port, database name, user, password) twice: once to build the Database and again to fill in the Configuration. This is wasteful, and if a value changes or parses differently between the two reads, the live connection and the stored configuration can disagree. Each setting should be read once, and both objects should use the same values.

Right now Main calls Setting with the same key and environment-variable pairs, DbHost/TELBEBEX_DB_HOST and the rest, once for the Database constructor and again inside the With block that fills ServerName, Port, DatabaseName, UserName and UserPassword on currentConfig. The port is converted with CInt both times. Whatever Setting does (it probably checks app settings and then the named environment variable), calling it twice per key means the two objects get their values independently. Nothing ensures they match, and any change to a key name has to be made in two places.

I'll read each value once into a local (server, port, databaseName, user and password), pass those to the Database constructor, and assign the same locals in the With block. The CInt conversion then happens only once, so a bad port value fails in one spot before anything is built. I'm not folding ActiveUserID, Language or Country into locals, because they are read only once and only feed the configuration. Behaviour otherwise stays the same: same keys, same order of construction. A test, if Setting can be fed known values, should check that the Database and the Configuration end up with identical host, port, database name, user and password.